In the homebase facility build detail screen, both the loop that builds the cost labels and the loop that checks whether every cost can be paid keep the required amount for each cost in a local called `num`. That name doesn't say what the number is. In the label code, the same value is used for the payment check, the reward name, and the appended trade-goods count. Please give it a name that says it is the required count for that cost entry. Behaviour must not change.

Today both loops read `facility.NEED_COUNT[i]` into a local `num`. In the label loop it is passed to `CheckPayCost` to choose between `DefsCol.UI` and `DefsCol.UI_RED`, to `DefsReward.GetRewardNameWithNum`, and, for `E_REWARD_TYPE.TRADEGOODS`, to `Util.NumToFormatedString` after the multiplier text. In the affordability loop it goes only to `CheckPayCost`, and a false result returns false. The generic name makes it easy to mix this up with other counts, such as how many of the item the player owns. I'm renaming it to `needCount`, which matches the `NEED_COUNT` field it comes from and states the meaning. The level reward window is getting the same treatment, with its `num` becoming `nRewardNum`. I could have inlined `facility.NEED_COUNT[i]` at each use, but that repeats an array index up to three times in the label loop, so a named local reads better.

I'll rename every use in both loops so no stale `num` reference is left to break the build. I also need to check that no other local called `needCount` in those scopes would shadow or clash with the new name. Nothing changes at runtime, and the values and call order stay identical. A regression check would confirm that cost labels still turn red when a cost can't be paid, that trade goods still show the multiplier and formatted count, and that the build check still returns false when any cost is short.